The website thumbnail generator leaks unmanaged resources on every capture. The hidden WebBrowser control is never released after a page finishes loading. Each time a thumbnail is made, the full-size bitmap is left behind, and so is the bitmap that gets replaced when the page is redrawn. The temporary blank image and stream used for size comparison are never freed either. In a long-running process that captures many sites, memory and GDI handles keep growing until the process fails. Each capture should release everything it creates except the image it returns.

The capture code makes several GDI and COM-backed objects that are never disposed. After the wait loop that pumps Application.DoEvents until the page completes, the WebBrowser instance is simply abandoned. When both __ThumbnailHeight and __ThumbnailWidth are non-zero, __Bitmap is reassigned to the result of GetThumbnailImage, and nothing keeps the full-size bitmap so it can be freed. That happens in two places: the first capture, and the fallback path that renders through IHTMLElementRender2. The fallback also overwrites __Bitmap with a new Bitmap sized to the browser bounds without releasing the old one. The empty-size helper makes EmptyBitmap and a MemoryStream and drops both. Each of these except the MemoryStream holds a native handle, so the finalizer queue lags behind the allocations.

The fix is local: keep a reference to the old bitmap before reassigning, dispose it once the thumbnail exists, and dispose the browser after the loop exits. I could wrap things in using blocks, but __Bitmap is reassigned and returned, so explicit disposal of the superseded instance fits better. In the helper I can dispose the stream before calling ToArray, because MemoryStream.ToArray still works after disposal. That keeps the return expression as it is.

The ordering needs care. I must not dispose the browser before anything reads its Bounds or Document. That code probably lives elsewhere, so I still need to confirm the loop that drains DoEvents is the last use. I also need to check that nothing later uses a bitmap I now dispose, and that callers do not keep the pre-thumbnail image. A test should run many captures in a row and confirm that GDI handle counts stay flat, that thumbnail dimensions are right, and that the full-size path (zero width or height) still returns a valid image.